A page in the PermitWebApp.Permit namespace carries a long list of using directives for namespaces it no longer draws on, including DAOs, Hibernate and Celtic utilities, outbound validators, exceptions and compare helpers. This clutter obscures its real dependencies and ties the page to assemblies it does not need. The file should keep only the imports it actually uses, with behaviour unchanged.

Today the page imports GenUtil.Dao.impl.OO, GenUtil.Dto.Account, GenUtil.Util.Hibernate, GenUtil.Util.Celtic, PermitServiceLayer.trans, and the PermitUICOutbound.Validator and Outbound namespaces. It also imports GenOutBound.outbound, PermitServiceLayer.OutBound.impl, PermitServiceLayer.Exceptions, GenUtil.Util.Compare and PermitWebApp.CommonUsage. The page reaches its services through the service-layer and UIC outbound service namespaces, which stay, as do the DTO, Util, UserControl and WebApp.UserControl imports. I am probably safe to drop the others, but I need to confirm that no type in the file still resolves through them. An extension method, or a type name that also lives in a kept namespace, could start binding differently or fail to resolve.

The same tidy-up is going on in neighbouring user controls and billing pages, so I am doing this file the same way rather than leaving it for later. Only using directives change here, so the main check is that the project builds cleanly with no new ambiguity errors. The page should then still render and behave as before.